The GameLift client test and the local match test each repeat the whole lobby join sequence: connect, the ConnectToServer handshake, then building a client game creator and waiting for the game to be created. The two copies can drift apart, and the GameLift test reaches into a nested view factory in the match tests just to build its own creator. I want both tests to join the same way from one shared place, with unchanged assertions.

Right now the GameLift test calls server.Connect, runs TestBoot.RunUntil until the future is set, then sends ConnectToServer(10u) and waits for ConnectToServerResponse. It asserts IsConnectedToServer, builds a ClientGameCreator with MatchTests.ClientViewFactory, and waits on CreateGame, asserting ServerError.None. The local match test does the same steps almost line for line. The only real differences are what each test does afterwards: the GameLift test checks response.GameServerID against an empty Guid string, and the match test uses the GameRunner from the creation result.

So I'll put the sequence into an internal static Join in MatchTests. It takes the server, settings and player. It returns the GameCreationResult and passes out the handshake response and the creator, so each caller still gets what it needs. A plain void helper would force the GameLift test to redo the handshake parsing just to read GameServerID. Returning the result also lets the match test read created.GameRunner directly. Since nothing outside MatchTests needs ClientViewFactory once the helper owns creator construction, it can become private.

In this file the GameLift test becomes one Join call, and it keeps its GameServerID and AI-player assertions. The Tech.Networking and StickCricket.Logic.Networking usings are probably no longer needed here, and the doc comment moves to the helper. The asserts inside Join keep both tests failing at the same steps as before: connection, handshake flag and creation error. Neither test's own assertions change.